Advanced campaigns have data the attribute system cannot carry. There is no way to say that a micro-campaign should report to a different parent than its declared one, to record which micro-campaigns a player has finished, to tie a node to a specific solitaire, or to attach a list of rewards. Campaign data and progress that hold these values need to be storable and readable through the usual attribute definitions.

The attribute registry is a list of static typed definitions, each with a numeric id and a name. The campaign entries so far go up to MicroCampaignParent (230) and PlayableWhenCampaignCompleted (231), and everything is collected in the Definitions array. The advanced-campaign work, which also brings in a context object holding a CampaignID, the last played chapter and the last played node, needs four more values. The first is a CampaignID that overrides the micro-campaign parent. The second is an array of completed micro-campaign ids. The third is a SolitaireID and the fourth is an array of RewardDefinition. The last two types come from solnerex.core.match and solnerex.core.products, so I add those usings. I am inferring those namespaces from the type names, so it is worth a check that the types really live there.

I append ids 232 to 235 instead of reusing or renumbering, because the numeric ids are probably what gets persisted or serialized, and existing data must keep decoding. Each new definition also has to go into Definitions, which needs a trailing comma after PlayableWhenCampaignCompleted. If I miss that, lookups by id or name probably fail for the new attributes. Array-typed attributes like CampaignID[] and RewardDefinition[] still need a look to confirm the serializer handles them the way it handles other array attributes. A test should check that every id is unique, that each new definition appears in Definitions, and that each of the four round-trips, including empty and null arrays.